The device-driver dispatch code picks a read, write or buffer-parsing routine from a device-type string, but the constants it matches against are opaque labels like TypeA1 through TypeA6, TypeB and TypeK. Nobody reading a switch can tell which PLC family or protocol a branch serves without looking up the definition, so adding a new driver or fixing one is slow and easy to get wrong. Every device type should be referred to by a name that says which protocol or controller it is. Which routine handles each device type must not change.

Right now every dispatch point in the driver layer, including group monitor reads, op block reads, raw byte reads by IP and the buffer-to-dictionary split, calls ToUpper on the device type string and switches over DriverText constants whose names carry no meaning. The mapping itself makes sense once it is decoded. The six TypeA entries all go to the Siemens readers and BufferToCD_Siemens. TypeB goes to the Fins routines, TypeC to the Omron/CJ2M ones, TypeF to HostLink, TypeG to Melsec, TypeJ to Inovance and TypeK to KUKA. The names simply don't say this, and the same switch is repeated across several files, each time with the same opaque labels.

I'm going to rename the constants after what they represent: SIEMENS_TCP plus the 200/300/400/1200/1500 variants, FINSNET, FINSNET_CJ2M, NFINS_FINSNET, NFINS_FINSUDP, HOSTLINK, MC, S7_MODBUSTCP, the three OPCUA variants, the three INOVANCE_TCP variants and KUKA_AVAR. ModbusTcp already has a readable name, so it stays as it is. Wherever I take a name from the routine a branch calls, it has to agree with that routine. One case needs care. TypeH goes to the WebApi readers and BufferToCD_WebApi, and I'm naming it S7_MODBUSTCP. The name is mine to choose, but what that branch calls must not change.

I considered keeping the old names as aliases, or moving to an enum. Aliases would leave two vocabularies in circulation and the readability problem wouldn't go away. An enum would mean changing how IpSeekDeviceType's string result is matched at every call site, and that is a behaviour change. A straight rename that leaves the values alone is the smallest change that fixes readability. The string values inside DriverText must stay exactly as they are. Configuration supplies the device type, and the switches match on the upper-cased form, so the values probably need to stay upper-case as well. I still need to look at the DriverText class and confirm the values are untouched while only the identifiers change.

The grouping has to come through the rename intact. TypeC and TypeF share BufferToCD_CJ2M, so FINSNET_CJ2M and HOSTLINK have to fall through together. The Siemens, OPCUA and Inovance families each keep their stacked case labels. In the raw byte read by IP, the op block read and the buffer split there is no OPCUA branch, and I must not add one. The default in the buffer split still returns false with an empty errorMessage. A switch that matches nothing still leaves readFlag at whatever it was before.

This rename touches every consumer of DriverText: the quality-data readers (both the plain and the Qd variants), the write dispatch that calls WriteTagByte and WriteBytes_Fins, and probably others. Any reference I miss will fail to compile, which is a useful net. C# also rejects duplicate constant case labels, so if two renamed constants accidentally ended up with the same value, a switch containing both would stop compiling. In the same readability pass, the unclear log flag ne5k5Y73K4 that gates MesMonitorLog alarms becomes isWriteMonitorLog. Only its name changes. The check is still against 1.

A test should take each known device-type string, including mixed-case input, and assert that it dispatches to the same reader, writer and buffer splitter as before. It should assert that HOSTLINK and FINSNET_CJ2M both reach the CJ2M splitter, and that an unknown type makes the buffer split return false. A small table test that checks each DriverText constant's value is unchanged and upper-case would pin down that the rename left behaviour alone.